Sharing to Twitter misbehaves on phones: the shared image is written to and read from a bare relative file name, which does not land in a usable location on mobile. Image downloads also never hit their timeout. Mobile sharing should work, and slow downloads should time out.

Two things are wrong here. In DownloadImage, the coroutine does `yield return request.SendWebRequest()` before it records startDownloadTime and enters the loop that checks `!request.isDone && !isTimeout`. Yielding on the send operation suspends until the request finishes, so by the time the loop runs, isDone is already true and the timeout check never matters. A stalled download just hangs. I'll start the request without yielding on it, so the existing polling loop measures elapsed time from the start and can set isTimeout. Disposal via the using block still covers the aborted case, though I should probably confirm the loop body yields each frame and aborts the request on timeout.

Second, GetImagePath returns `"" + SAVED_IMAGE_NAME`, a path relative to the working directory. On mobile that is probably not writable, so I'll prefix Application.persistentDataPath when Application.isMobilePlatform and keep the relative name on desktop and in the editor. I'm limiting it to mobile rather than using persistentDataPath everywhere so desktop behaviour stays as it is. Every share path calls GetImagePath, so the save and the read stay in agreement. A test should check that a slow download times out, and that the mobile path sits under persistentDataPath.